Two problems in the add-connector dialog. When an add fails with a readable reason, that reason is supposed to appear in red under the name field, but it does not stay visible after the form refreshes. Separately, the dialog can still be closed while an add is in progress, for example with the primary button, after arming the discard, or when the draft is empty. Failure reasons should stay visible, and no dismissal should succeed mid-add.

In the failure path, the catch block writes the readable reason into nameNote right away and sets its foreground to Kit.Critical. After that, adding is cleared and, because added is still null, Refresh runs. Refresh probably recomputes nameNote from the draft's current state, so it overwrites the message just written. The fix is to keep the reason in a local declared before the try. The catch only records it, and adds the name to refused when there is no reason. Once Refresh has run, the reason is applied to nameNote. Having Refresh skip the note when an error is pending would also work, but it spreads the concern into shared code. Ordering the writes is simpler. The refused path stays as it was, since it relies on Refresh to report the name as taken.

In the Closing handler, the adding guard sits after the early return for Primary, a completed add, an empty draft, or armed. So any of those cases closes the dialog mid-add. Moving the guard to the top makes it win in every case. The primary click itself should be unaffected, because adding only becomes true inside the handler that runs it. It is still worth checking that the deferral keeps Closing from firing before Complete.

Tests should cover three things. A failure with a reason leaves that text visible in the critical colour after refresh. A failure without a reason marks the name as taken and keeps Add disabled. Every close attempt while adding is cancelled, including the armed and empty-draft cases.